Iterating the string-keyed and int-keyed maps is wrong. The begin position is taken from the head (end) node rather than the first element, so a loop from begin to end does not visit the map's contents correctly. Several neighbouring helpers also look wrong. They call unclear routines that probably do not match their intent, and they pass raw integer words where typed pointers are expected. Map iteration should start at the first real element, and these helpers should call the intended operations with properly typed arguments, so the module builds and behaves consistently.

StringMapBegin, IntMapBegin and the const overload next to it all build their iterator from the first word of the map data. The comment in StringMapBegin calls this "the begin node." In this tree layout, though, that first word holds the head sentinel, which is the end node. The first element is the head's left link, which is the first word of the head node itself. So today begin and end point at the same node. Any loop from begin to end either stops at once or walks from the sentinel. The fix is one more dereference: read the data's first word as the head pointer, then read that node's first word as begin. I will correct the comment as well, since it currently states the wrong thing.

I will apply the same change to all three begin functions. The const and mutable int-map versions are meant to produce the same position, and leaving one of them unfixed would make them disagree. An empty map is the edge case to think through. In that layout the head's left link probably points back to the head, so begin still equals end after the fix. That belongs in a test.

The other edits come from the same review of call sites. AppendMergedCell passes the vector's end word straight to dag as an int. The sibling appenders elsewhere now cast that word to the element pointer type before passing it. I will cast it to a MergedCell pointer so the argument matches what dag probably expects, and so the call mirrors the construct-at-end pattern used for other element types. The allocator word is already cast to an iv pointer, so only the position argument changes.

Several calls go to routines whose names give no hint of their purpose, and they look like the wrong targets. ConstructEy places a 12-byte ey but then calls gdo. I will call ccf, which is probably the matching ey constructor. That still needs a check against ccf's signature. The two wide-string move-assign helpers fetch allocators through crl, and the copy-based one also uses gbj, which does not match crl. I will use WideStringAllocator for both target and source in both helpers, so the allocator pair given to dgp and dgr is fetched the same way. GetStringMapDataMutable should pass through PassStringMapData rather than eyf. GetStringMapAllocatorMutable should go through GetStringListAllocator, because the map's allocator lives in its underlying list. The guard cleanup that frees a single element should call ewu rather than ews when its second word is non-zero. I want to confirm that ewu is the deallocate routine for that element type and takes the same three arguments.

I am not changing the surrounding logic. The 12-byte end-pointer advance in AppendMergedCell stays, the placement size in ConstructEy stays, and the string size read at offset 16 in MoveAssignStringByCopy stays. The goal is correct targets and typing, not new behaviour.

For tests, the main thing to pin down is map iteration. Insert a few keys into a string map and an int map, walk from begin to end, and check that each key appears exactly once in order. Check that an empty map gives begin equal to end. Check that the const and mutable int-map begins compare equal. A smaller test should append several merged cells and confirm each one is stored intact. A move-assignment test should cover wide strings with both equal and unequal allocators.